The lookup helpers on the FIX message container store their lookup result in a one-letter local, `b`. That makes them harder to read and review. The wanted outcome is clearer local naming in these methods, with identical behaviour for callers, including the empty-string value on a miss.

Both `TryGet` overloads call `m_entries.TryGetValue(tag, out entry)` and keep the result in a bool called `b`. In the string overload, that bool decides whether `value` gets `entry.Value` or `string.Empty`, and then it is returned. The `ref FixEntry` overload just passes it straight back. The name `b` says nothing about what the flag means, so a reader has to go back to the call to work it out. Renaming it to `found` states the intent right where it is used, and nothing else needs to change.

I'm keeping this a pure rename. I won't restructure the methods, for example by returning the `TryGetValue` call directly in the ref overload or rewriting the branch as a conditional expression. Those rewrites would make behaviour review harder. The existing comment says a miss yields `string.Empty`, not null, and that contract must stay exactly as it is. Since this is a local rename, no callers are affected. Existing tests on hit and miss, including the empty-string value on a miss, should still pass unchanged.